The form turns off the cross-thread check and writes replies from the serial port into the log box from a worker thread. The tests cannot catch this. The Open helper in the test base should fail whenever the log text changes on a thread other than the window's, so that every test that opens the port guards against this from now on.

Right now, Open starts the form and checks that the combo box reads COM5. It clicks button4 and waits until the device has seen seven commands and Inquire_EN is cleared. Then it pumps messages for 100 ms and returns. None of this looks at which thread touched the controls. With CheckForIllegalCrossThreadCalls switched off in the constructor, serialPort1_DataReceived could update textBox1 from the serial thread and nothing would complain. I am moving the form to marshal through BeginInvoke and dropping that switch. I want the tests to hold the form to that.

The cheapest observer is a TextChanged handler on textBox1. Before the click, I record the current thread as the window's thread. The handler ORs a flag whenever it fires on any other thread. After the pump, I assert that the flag is false. Putting this in Open means every test that opens a port gets the check for free. A separate test would only cover one path.